The generated serialization model for flight data no longer builds. Its enum writers and readers for altitude constraints, speed constraints, special waypoints and taxi holding types name members that the data classes do not define. Its reference-tracking calls also pass the key and write flag with `ref`, and the helper probably expects `out`. The model should compile against the current definitions in `FlightControl.Data.Database`. Every defined member should round-trip under its own integer value, and unknown values should still throw. Procedure and taxi data cannot be saved or loaded until this works.

Right now each enum writer in this part of `FlightControlModel` writes field 1 as a variant. It then walks an if/else chain comparing the value to named members and writes `(int)member`. If nothing matches, it calls `ThrowEnumException`. Each reader reads the raw int and runs the same chain, so a raw value that matches no member throws. The altitude and speed chains use `AtOrAbove`, `AtOrBelow`, `Between`, `Exact` and `None`. The special waypoint chain uses `Flyover`, `HoldingFix`, `MissedApproachPoint` and `OverFlyNotAllowed`. The taxi holding writer checks `Intersection` and `Gate`. `ProcedureSegment` now declares `AltitudeConstraintType` as None, At, Above, Below, Between, and `SpeedConstraintType` as None, Minimum, Maximum, Mach, Between. It declares `SpecialWaypointType` as Normal, ClimbViaToEnd, ClimbViaFromStart, Interim. So most of these names do not resolve and the file fails to compile.

The fix is to make each chain name exactly the members the enum declares, one branch per member, each writing and reading its own cast value. I am not trying to carry old meanings over. `AtOrAbove` does not become `Minimum` for speed. The chain order does not matter because the values are distinct, and each branch maps a member to itself. What matters is that every declared member has a branch and nothing else does. Speed now includes `Mach`, which has no old counterpart. I will keep the casts rather than hard-code integers, as some other parts of the model do, so that the wire values follow the declaration. The comments still hold. Altitude and speed have five accepted members and always emit field 1, even for `None`. Special waypoints have four members and no `None`, since `Normal` is the zero member.

For `TaxiHolding.HoldingType`, the default value is skipped and any other value must match one of two named members. I still need to check that type's declaration. Probably its non-default members are `EndToEnd` and `LeftRight`, and the comment naming the accepted values has to change with the code. If the enum has any non-default member beyond those, it would throw, so I will confirm the member list before settling on the chain.

The `WriteNetObject_Start` calls pass `objectKey`/`shouldWrite` and `pointKey`/`pointShouldWrite` by `ref`. Other parts of this partial class are being moved to `out` for the same helper, which suggests its signature takes out parameters. A `ref` argument to an out parameter is a compile error, so I switch all three call sites here. The logic after the call is unchanged. Fields are written only when `shouldWrite` comes back true, so a shared taxi point or segment is serialized once and referenced afterwards. Any initialisation of those locals becomes redundant but harmless.

Other partial files of `FlightControlModel` name these enums too, along with `Procedure.ProcedureType`, and they have the same stale names and `ref` calls. I will search the whole model for every member name and every `WriteNetObject_Start` call rather than trust this file alone.

A test should round-trip every declared member of all four enums and assert that the integer on the wire equals the member's declared value. It should check that `None` is still emitted for altitude and speed, while the default holding type is omitted. It should check that a cast integer outside the declared set throws on both write and read. Finally, it should serialize two references to the same taxi point and confirm that the point's fields appear once and the reader restores a single shared instance.